The timer styles passed to TimeCallBack.BeginForNormalCallBack have grown into a long list of names (TIME, SUBTRACTION, ONE_TIME, ByFrame, NONE, and others) that do not say whether a callback fires once or keeps repeating. Callers should pick between a clear one-shot style (E_Style_Once) and a clear repeating style, so timer behaviour is obvious at each call site.

Here the demon tower panel starts two timers with TimeCallBack.E_Style.TIME. One runs until DemonTowerOverTime and one until DemonTowerOpenTime. Each length is the tick-millisecond difference divided by 1000.0f, so OnOverTimeUpdate or OnTimeUpdate fires when that time is reached. The name TIME says nothing about whether the callback fires once. Across the project the same intent is spelled a dozen ways, and some names, like ByFrame or UntilRelease, suggest behaviour nobody relies on. Keeping those names as aliases would leave that confusion in place, so I am moving every caller to one of two explicit styles.

Both timers here are end-of-countdown events, so they become E_Style_Once. I still need to check whether OnTimeUpdate or OnOverTimeUpdate reschedule themselves. I also need to check what TimeCallBack does with a zero or negative fEndTime, in case the target time has already passed. The enum and TimeCallBack change too, along with every other caller. Callers whose comments describe repeating, like the FrameAdd and Multiple sites, need a look so their style and comments stay correct. A test should pin down that a once-style callback fires exactly once after the delay, and that the repeating style keeps firing each interval until StopAllSelf is called.